Many schema field definitions build DBField objects with the third constructor argument left blank, while neighbouring lines pass True or False there explicitly. A reader cannot tell from those lines whether a field such as SetTemplateGUID, PortGUID, the Set_Misc columns or EmergencyResponseLocationGUID is meant to be required or optional without looking up the constructor's default. The definitions should state that flag plainly on every field. The generated schema and runtime behaviour must not change. That way intent is visible at each call site and no longer depends on a default that could drift.

In SetMain's field list, every field after the switch-related relationships is constructed with the third DBField argument omitted. That covers SetTemplateGUID, SetTypeGUID, PortGUID, PortDescription, FeatureKeyMapGUID, PendingScripts, Trouble_Restoration_Priority, the IP and MAC address fields, Set_Misc_1 through Set_Misc_20, Set_Name_In_Switch, Hybrid_Digital, Primary_Number_Button, the two coverage paths and EmergencyResponseLocationGUID. Elsewhere in the schema the same slot carries an explicit True on GUID and SwitchGUID columns, and an explicit False on things like OrganizationGUID. The comment next to OrganizationGUID says it is optional so a subscriber may have no organization. So this slot is probably the required or not-null flag, though I should confirm that against the DBField signature before relying on it.

The problem is readability and robustness, not a runtime fault. A skipped positional argument says nothing to the reader. It also quietly ties each field to whatever the constructor declares as its default. If that default were ever revisited, dozens of columns across several schema classes would change meaning without any edit to them. I want every call to say what it means. For these fields the intended value is False: they are optional descriptive or lookup columns, and some have defaults like KeyToList or MinusOne rather than being mandatory.

The first thing I need to verify is that the declared default for that parameter really is False. If it is, writing False changes nothing about the generated columns or validation, and the edit is purely declarative. If it were True, filling in False would flip behaviour, and I would have to stop and rethink. I will not assume either way until I have checked the constructor. I could use a named argument at these call sites, but the rest of the schema code passes this flag positionally as True or False. Matching that style keeps the definitions uniform and easy to scan.

The mechanical risk is positional. These constructors take long runs of comma-separated optional arguments: length, default, relationship, aggregate type, description, dropdown manager, filter. I must fill exactly the third slot and leave every following comma where it is. Otherwise a description could land in the aggregate slot or a relationship filter could shift. The multi-line calls need the most care: PortGUID with relToPortDetail, SetTemplateGUID and SetTypeGUID with their filters, and FeatureKeyMapGUID with relToFKM. The same pattern exists in the Cisco phone schema, the subscriber schema and SetTypeBySwitchType, so those get the same treatment for consistency. That includes odd calls like the Byte-typed SwitchType field with trailing empty arguments.

I should also search the project for any remaining DBField constructions that still skip this argument, so the convention ends up complete rather than half applied. Fields that already pass True, such as primary GUIDs and SwitchGUID, stay as they are. The "first FK constraint" ordering comment in the phone schema means I must not reorder anything while editing.

A good test compares the schema metadata produced before and after. For each table, the column set, types, lengths, nullability, defaults, relationships and descriptions should be identical. In particular, it should pin that SetTemplateGUID, PortGUID, EmergencyResponseLocationGUID and the Set_Misc columns remain optional, and that descriptions like "Old Port ID" still attach to the right fields. That check would catch any argument that slid one position.